When setting how many sets of details to cut, users can't choose to apply the count to every operation of the task. Only the selected operation gets it. Users also can't set how many sheets go into a package of a map. Both dialogs need translatable captions.

The strongly typed resource class in CyteRel.bCUT.Properties exposes each localized string as an internal static property that looks it up through ResourceManager.GetString with resourceCulture. There are entries such as CaseSensitive, Complect and NotEnoughSheets, but nothing for the checkbox label or the package-size caption. The set-count form needs a label for its "apply to all operations" checkbox. The package-size form needs a window caption. Both should come from Strings like the rest of the UI and not be hard-coded, so that translations apply.

I'll add ApplyToAllOperations and PackageSize to the accessor class, in the same pattern and in alphabetical order. The matching entries also have to go into the .resx file, and probably into its localized variants. Without them GetString returns null, and the checkbox or the caption shows empty. A test should check that both keys resolve to non-empty text for each shipped culture.